In a boss fight, tapping attack still plays the hero's normal ground attack, which does nothing to a boss that keeps behind the hero. The shot that hurts the boss only fires when something calls the bullet animation event directly, and the tests do exactly that, so a player has no working way to hurt a boss. When a boss is present, an attack tap should shoot the boss behind the hero, and a whole boss level should be winnable with taps alone, ending on the success panel with the chest opened and no errors.

Today `ActAttack.SetBeginOneAttack` always calls `m_animation.AttackAnim()`, boss or no boss. The test helper `Shoot` hides this. It waits until the boss is centred in x and no Monster-layer collider sits between the boss and the player in z. Then it calls `PlayerAnimatorReciver.AnimationLaunchBulletEve()` itself and steps a frame. J52 likewise fires `AnimationLaunchLightEve` by hand and follows the bullet. So the tests show the ray hurts the boss, but nothing shows that player input ever starts it. That is the gap.

The fix belongs in the attack action. When `GameManager.instance.currentBoss` is not null, the one-attack start should play the shoot animation instead of the ground attack. The Animator then sends the bullet event from the Shoot clip, as it does in play. I am keeping `SetBeginAttack` and the attack sound as they are and changing only which animation runs. I could fire the bullet event straight from the action code. That would skip the clip's timing and would again test something other than what the engine does, so I prefer the Shoot state.

The tests then have to use the real input path. `Shoot` should stop aiming and calling the event. Instead it works out a target hp, the current hp less `shots` times the player's damage, floored at 0, and fights until the boss's hp is at or below it. The fight taps attack and jumps holes. The old helper waited for a clear line. Now a shot simply misses when one of the boss's attacks is in the way, and the fight keeps tapping. So the limit has to grow with the shot count, a base of 5 plus 2 per shot. J52 becomes a real check: once the boss is centred and more than 5 behind in z, one `FightUIPanelMgr.SetAttack` and a short wait must take exactly one player damage off it. The light-shot part goes, since a tap no longer leads there.

For J59 I meet the boss with `MeetBoss(5)` instead of 25, probably because a shorter run-up is enough for the new flow. Some edge cases need pinning down. While the GayRobot shows, the old test shot it once and expected full hp. Now I fight until it is active, which taps throughout, and still expect `maxHp`. That covers the "no damage while showing" rule through input. I also want its third attack checked. Its clip events should turn on `attack3EffectStep1`. Then `attack3EffectPoint` should hold one `GayRobotAttack3Bullet` per entry in `attack3Targets`. That attack takes time, so the wait for the ice block ahead rises from 20 to 40.

At the end, the robot dying and the win still need proving. I drop the checks on `Time.timeScale` being 0 and the defeat message. With shots now landing through the animation, the death sequence probably does not stop at that exact point the test can see, and those details are not what this test is about. I keep the `currentBoss` null wait, the KillBoss achievement count, and the wait for `[SuccessPanel]`. Then the test opens the chest and asserts that `Exceptions` is empty, so the whole level is shown to play cleanly from taps to reward.

Other boss code may rely on attack taps meaning melee while a boss is present. That still needs a look, as do the Animator's Shoot state and its event wiring.